Overload resolution discards candidates it should keep. When several methods tie, the tie-break by inheritance distance can drop candidates whose declaring type is unknown, which are meant to always stay. In the separate pass that picks method subjects by inheritance level, a method unrelated to the owner (level -1) wipes out properly ranked candidates. Unrelated methods should never beat related ones, and no-declaring-type candidates should survive ranking, so that calls resolve predictably.

In the tie-break over matchIndices, the code copies the indices to an array, clears matchIndices, and refills it while walking the array. The ranking branch calls matchIndices.Clear() whenever it finds a better level, or when the first real level appears after -1 entries. Because the same list probably also receives the candidates that have no declaring type (the comment says those are always kept), clearing it throws them away too. I'll rank into a separate local list, ranked, and clear only that. After the loop I append it to matchIndices. Level -1 entries then still survive only when no candidate has a real level, and the no-declaring-type ones are never touched. I'm also rewording the comment, because "level -1 while no level has been seen yet" implied those entries stick around, and they don't.

Further down, the subject selection compares inheritLevel2 < interiorValue. GetInheritLevel returns -1 for an unrelated type, and -1 is less than any real level, so such a method takes the lead and clears methodSubjects. I'll skip -1 entirely before comparing. Tests should cover ties mixing a null-declaring-type candidate with ranked ones, since it must survive. They should also cover levels 2, 0 and 0, leaving the two at 0, and a -1 method next to a level-1 method, where the level-1 method must win.